Continuing a run from the title screen only restores the saved spot reliably once. A later Continue in the same session can put the player somewhere else. A New Game started over an existing save can begin at the last exit's entry point instead of entry 0. Every Continue should land exactly on the saved spot, and every fresh start should use entry 0.

The method that reads PlayerStartScene_, PlayerStartPos_ and PlayerStartAngle_ refills the loaded values but never clears isPlayerPosSetFromPref. Once the first Continue has applied the saved position, the flag probably stays true for the rest of the session. Meanwhile, StartPosManager.Start skips its own placement only when a saved position exists and that flag is also set. Together these make the second Continue depend on leftover state. So I reset the flag whenever prefs are loaded, which lets each Continue apply its position fresh. I also make StartPosManager yield whenever a saved position exists, rather than relying on the flag.

The reset path clears the loaded scene, position and angle but leaves nextScenePosNum alone. After a SceneExit with nextScenePosNum 1, a New Game would still pick entry 1, so the reset has to zero it too.

The test should play a full run, take a scene exit, then Continue twice with different spots. It should then check that a New Game, after the delete confirmation, lands at entry 0 in FactoryInside.